Dodge/burn image updates crash with a null reference when the image storage has no flip/rotate information, for example an image that was never flipped or rotated. The partial-update bounds check should treat a missing orientation as unrotated, so updates keep working instead of throwing.

Before the bounds check, the handler maps imageVary.UpdateRect through MiplFlipRotateHelper.GeVisualUpdateRect, using the zoomed size and the orientation from _imageDocument.ImageStorage.FlipRotateInfo.GetImageOrientation(). That call assumes FlipRotateInfo is always set. When it is null, which probably happens for images that were never flipped or rotated or before any transform is recorded, the dereference throws and the partial update never reaches the out-of-bounds test.

The smallest fix is to null-conditionally read the orientation and fall back to ImageOrientationEnum.Identity. No flip or rotation is the same as the identity orientation, so the rectangle passes through unchanged and the existing check (skip the update if it goes past the zoomed width or height, or has a negative left or top) still applies. I keep this at the call site rather than changing ImageStorage, because other callers may rely on null meaning "unset". Other uses of FlipRotateInfo probably need a look too. A test should run an update with null FlipRotateInfo and check that no exception is thrown and the rectangle matches the identity result, both for an in-bounds rectangle and for one that goes past the bounds and is ignored.